In ship duels, a player's cannon volley always checks and deducts a flat amount of ammunition: one shot per cannon in the battery. The cannon upgrade fitted to a battery's slot declares its own ammunition consumption, and the orders window already counts that figure. So the "not enough ammo" check and the actual deduction can disagree with what the player was shown. A volley should need, and use up, exactly the ammunition the battery's cannon upgrade declares.

Right now the readiness check compares the ammunition supply against CannonsPerBattery, and the fire path subtracts CannonsPerBattery whenever the player fires outside a simulation. Neither looks at the cannon upgrade in the battery's slot. Its ShipUpgradeCannonComponent carries an AmmoConsumption value, which the orders window presumably reads. I'll add a small helper that takes a slot, looks up the upgrade with GetUpgradeInSlot, and returns the component's AmmoConsumption. It returns 0 when the slot is empty or the upgrade has no cannon component. I'll use it in both places so the check and the charge can't drift apart. The readiness check doesn't get a battery passed in, so there I resolve it from GetBatteryForBearing(BearingToOther). That is the battery facing the opponent, which is the one that would fire. In the fire path I pass the battery already in hand.

For an empty slot, consumption is 0, so the ammo check never blocks. Other checks earlier in the method may still catch that case; I haven't confirmed it. The opponent path is still gated by IsPlayer. The test should fit the fore slot with a cannon whose AmmoConsumption is 3 and start a duel. It should assert InsufficientAmmo at 2 ammunition and None at 5. Then it should fire and assert 2 ammunition remain, which shows the deduction follows the upgrade and not the battery's cannon count.